Several methods in the line-segment intersection code store a result in a local variable only to return it on the next line. This adds noise and makes the code harder to read. Each one should return its expression directly, with the same behaviour as today.

Three places follow the same pattern. The collinear branch assigns ComputeCollinearIntersection(p1, p2, q1, q2) to param and then returns param. The try block assigns HCoordinate.Intersection(p1, p2, q1, q2) to coord and then returns coord. KLineSegment's equality check builds ret from p0.Equals(other.p0) && p1.Equals(other.p1) and returns it after a blank line. None of these temporaries is read anywhere else, so I can return each expression directly. This also matches what static analysers usually flag as an unnecessary assignment.

Behaviour has to stay exactly the same. The HCoordinate.Intersection call stays inside the try, so an ArgumentException is still caught by the existing handler that logs it and returns null. The && keeps its short-circuit order. The intPt assignments before the collinear return are left alone. The existing intersection and equality tests should pass unchanged. The same pattern probably appears in other files, which I will tidy the same way.